For speech audiometry SRT and press-free measurements, a result with status "no response" or "no masking" does not show the short test descriptor that an aborted result shows. It should, so these outcomes read the same way in the result list. Separately, the test-group label for Freiburger SRT results is built for single-point results instead of multi-point ones. That is inverted and should be corrected.

In the TestDescription switch, SpeechAudiometrySrt and SpeechAudiometriePressfree have status guards only for ToneAudiometryStatus.Aborted, and those return TestDescriptor.Item2. A NoResponse or NoMasking result matches neither guard, so it falls to a later case, probably the combined description, which makes no sense for a measurement without a valid threshold. I am adding guarded cases for NoResponse and NoMasking on both sub-types, next to the Aborted ones, so all three statuses return the same Item2 descriptor. Separate guarded cases are clearer than moving the status check into the earlier branch, and they keep the intent visible.

The group-name property returns TestDescription early when FreiburgerSrtModel?.IsSinglePoint != true. So the TestGroupName and OtherTestGroupName label is built only for single-point models, and that is backwards. Changing the comparison to != false makes a null model and a single-point model fall back to TestDescription. The label is then built only when IsSinglePoint is false. Null stays guarded before the member access. Tests should check that each status gives Item2 for both sub-types, that a multi-point model gives the group label or an empty string, and that a single-point or null model gives TestDescription.